The SAP plant search against SAPLocations returns rows from every region, so a user gets plant and price data belonging to other regions. The lookup should always be limited to the region of the current environment, with the material number and plant filters still applying on top when they are filled. Users should only ever see location data for their own region.

Today SAPLocationDataFinderParameters only builds conditions for the optional MaterialNumber (MATNR LIKE) and plant (WERKS LIKE) filters. With neither set it returns an empty where clause, so the query scans SAPLocations across all regions. The table has a RegionCode column and the environment exposes ESPIR_Environment.RegionCode, but nothing ties the two together. I'll make the region condition always present and put it first, so the where clause is never empty and the empty-string branch goes away. BuildWhereClause and the parameter builder have to stay in step, so @RegionCode is seeded into the parameter list the same way the condition is seeded into the conditions list. Filtering the merged results afterwards would be wasteful and could leak through other callers, so the condition belongs in the query itself.

The test needs reworking. The plant search now depends on a region condition. The updated test suggests the supplier build refuses that condition, because SAP data is advisor-only. So the test should show that the MainBulk material search still finds "PUMP SEAL", and that a plant search throws InvalidFilterCriteriaException there. I still need to check how the supplier database layer handles the RegionCode condition.